The default TLS 1.3 cipher suite list offers only the two AES-GCM suites. ChaCha20-Poly1305 is left out, so peers that prefer it (often clients without AES hardware) cannot negotiate it unless callers configure it by hand. TLS_CHACHA20_POLY1305_SHA256 should be a default suite. FIPS-only mode must still leave it out.

InitDefaultCipherSuites builds TlsParameters.defaultCipherSuites as an array of StandardCipherSuite values. Today that array holds TLS_AES_128_GCM_SHA256 and TLS_AES_256_GCM_SHA384. defaultCipherSuiteCodes and defaultSymmetricCipherSuites are both projected from that array with Select, so they stay aligned by index. That means appending TLS_CHACHA20_POLY1305_SHA256 as a third entry, built the same way with esgkf().ybkkv(), is enough for all three views to pick it up. I'm putting it last so the AES suites keep their place at the front of the preference order. I'm not keeping a separate ChaCha list and merging it later, because that would break the single-source alignment the comment describes.

The catch is FIPS-only mode. ChaCha20 is not FIPS-approved, so wherever the default list is read in that mode it has to be filtered out. I still need to check the readers of defaultCipherSuites and its derived arrays and make sure each one applies the filter; those are probably in other files. The doc comment should say there are three suites and note the FIPS exclusion. Tests should check the default list is exactly three suites in this order, that codes and wrappers match by index, and that FIPS-only mode yields only the two AES-GCM suites.